Converting a concentration unit index from the MDP list to the mass-only (M) or MP list gives the wrong answer for indexes 3 to 6. Those units have no counterpart in the smaller lists, so they come out as invalid or mismatched units. They should fall back to the first unit, index zero, the same way the P list conversion already does.

Today, when the target is Concentration_M or Concentration_MP, the code keeps any index of 2 or below and subtracts four from any index above 2. That subtraction is right for 7 and up, because above the MDP-only block the M and MP lists are the MDP list shifted down by four. For 3 to 6 it is wrong: those units exist only in MDP, so subtracting four gives -1 to 2. Index 3 becomes -1, which is out of range. Indexes 4 to 6 become 0 to 2, which silently point at unrelated units. The comment states the shift for everything above 2, which hides the gap.

I'll split the "above 2" branch. Indexes 3 to 6 return 0, matching how the P case already treats units with no counterpart, and indexes above 6 keep the shift. A test through SpeciesUtilities.ConvertConcUnits should check that MDP index 3 converted to M gives 0, and that index 7 still gives 3.